Three test classes (TrainCampusTests, CompanyTests, PersonTests) each carry their own copy of the upload-button logic. Each copy finds the button, opens the upload window its onclick names, posts the file and brings the browser back to the form. The copies differ slightly: one builds the address differently, one leaves no form state behind, and their checks on the window address differ. One shared way to do this on the browser is wanted, so that every test behaves the same and the code is kept in one place.

Today each test class scrapes the button's input tag from the page Html. It pulls the window.open target out of the onclick, Gets that address, posts btn_Submit with an UploadFile part, and then restores the form. The restoring is done two ways. TrainCampusTests re-Gets the saved PathAndQuery, which costs a real request. The other two classes save Html and Url and put them back. The regexes differ too: CompanyTests accepts any window.open target, and PersonTests goes through its own Opens helper. I am putting one Upload method on Browser. It saves Html and Url, decodes the tag, requires UpLoadFile.aspx in the onclick target, and throws an XunitException naming the button if nothing matches. It posts the file and restores the form state. I return both the window's Url and the answer page, because callers check EditName or UpPath against the window address.

The callers then shrink to their own assertions. TrainCampusTests' "mistake" case becomes a separate Upload call, which reopens the window. That is probably fine, because the wrong file fails before anything is stored. A test should pin down that after Upload the browser's Url and Html are the form again, and that a button with no upload onclick raises the exception.